The pause popup still compares the stage rank against sub-tier values such as Rank_S3, Rank_A1 and Rank_B1. The stage rank is becoming a single S, A or B grade. The S, A and B check toggles should light up from that grade, and they should keep treating a higher rank as also clearing the lower ones.

Right now UIPopupPause sets three check toggles from the stage rank. The S toggle is on when rank >= StageRank.Rank_S3. The A toggle needs rank >= Rank_A1, and the B toggle needs rank >= Rank_B1. This depends on StageRank being ordered so that a better rank compares greater. The sprite helper now builds "rank_" plus the lowercased enum name, so sprite names follow the enum names. With the sub-tier members gone, those comparisons no longer fit. I compare against StageRank.S, StageRank.A and StageRank.B and update the comment to match.

I keep the >= comparisons instead of checking each value for equality. That way S still checks A and B, and A still checks B. This only holds if S > A > B in the enum's order, which I still need to confirm. The labels showing sRank + 4 and sRank + 8 stay as they are. A test should cover each rank value and check which toggles turn on, including the lowest rank, where none should be lit.